The logoff test for the session broker blocks on a task's Result to read the shutdown action. This ties up a thread and can hang or hide exceptions behind an AggregateException. The test should await the action asynchronously and keep checking the same outcomes.

Today LogoffShutsTheSessionDownAndReleasesTheRedirection is a synchronous void test. After calling SessionChange with SessionLogoff for the registered id, it reads waiting.Result.Code and expects ActionCode.SHUTDOWN. Calling Result blocks synchronously on the task. If the completion depends on a continuation needing the test's context, it can deadlock. If the task faults, the failure arrives wrapped in an AggregateException rather than the original exception, which makes failures harder to read.

The fix is to make the test method async Task and await waiting, then read Code from the awaited value. xUnit supports async Task facts directly, so no other plumbing is needed. I should check that Task's namespace is already imported. I'd rather not swap in GetAwaiter().GetResult(), because that still blocks. The remaining assertions stay the same: FindSession(id) returns null, and the redirection folder for id no longer exists. Other tests that use .Result probably deserve the same treatment later, but I'll keep this one focused.